Placing terminal strips on a cabinet layout page goes wrong in two cases. First, when a strip's terminal has a graphic that lies on no rail, the terminals left unplaced form a new strip, but that strip loses its own part reference. Placing it again then drops the strip article. Second, a strip whose terminals include a non-numeric designation such as PE makes the merge step fail outright, so placement stops.

Unplaced leftovers should keep the strip's own part. A strip ending in PE should still place, with its remaining terminals laid beside the piece already on the rail, and placement should report success.

Today, when the rails are filled, the terminals that remain in leftt become a new unplaced TStrip. Only the terminals go into it. When a terminal graphic already sits on a rail, the piece on the rail carries the strip reference. When no graphic lies on a rail (dic is empty), nothing does, and the strip article vanishes from the re-placed strip. I'll append tmpts.ArticleReferences[0] to leftt when !dic.Any(). I'm limiting it to that case because when a piece is on a rail, that piece already holds the strip and adding it again would duplicate it.

The merge routine converts the first and last terminal numbers of both strips with int.Parse on GetTerminalNum's result. GetTerminalNum hands back the raw designation when it finds no digits, so a PE terminal throws. Rewriting GetTerminalNum to invent a number for PE would be wrong, because a PE has no place in a numeric continuity check. A strip with such an end simply shouldn't merge. So I switch to int.TryParse on all four ends and return the two strips unchanged if any fails. That matches how non-contiguous ranges are already returned as two strips.

The edge cases are a PE at either end of either strip, and the empty-dic branch versus a graphic sitting on a rail. I'm not touching how placement positions are computed. I expect the leftovers to follow the relays, but that still needs to be confirmed by the test.

The test edits the cabinet fixture. It adds a SchemaGraphic for =P1-X1:1 at a location on no rail, selects all unplaced devices, adds them to the rail and saves. It then asserts that the part numbers include the strip's PXC.KLM-A alongside the two NR.T terminals. In a second run, the graphic sits at a rail location and a cloned terminal renamed to =P1-X1:PE is added. That run must report 设备放置成功！. It must also put the strip and terminal 1 back at the rail start, with 2 and PE after the relays, pinning the exact names and positions on the LP page.